The method that counts area calculations forces the error criterion FlaechenOhneAbflussParameter to true while it loops over the areas. If an exception escapes the loop, the criterion stays forced. It should always go back to its previous value, so later error checks behave correctly.

Right now the method saves the current value of FlaechenOhneAbflussParameter from the ExtranSystem's Fehlerkriterien and sets it to true. It then loops over m_flaechen and writes the saved value back afterwards. Each iteration has its own try/catch, but only for the exceptions it expects, where the Haltungsflaechenansatz does not apply. Anything else propagates out of the loop and skips the restore, so the system is left with a changed error criterion it never asked for. The existing comment even says so.

The fix is to wrap the whole loop in try and move the restore into finally, keeping the save and the forced assignment before the try. I am not catching more inside the loop, because unexpected exceptions should still reach the caller. The return of anzahlBerechnung stays after the block, so normal behaviour does not change. I will also update the comment so it says the value is restored on exceptions too.

A test should set the criterion to false and make one area throw an exception the loop does not catch. It should then check that the exception still propagates and that the criterion is false again afterwards.